Message IDs are hard-coded as bare integers, such as 2431 for the magic-level request, in calls to QMessageService. Anyone reading these calls has to look up what each number means, and a renumbered message silently breaks the code. These calls should refer to the message by its named protocol ID instead.

In this file, the magic-level request path calls BeginBlockMsg(2431) after RequestGetMagicLevel and sets _waitForData. When the data arrives through the status update event, it calls EndBlockMsg(2431) and clears the flag. Nothing ties 2431 to the magic-level message except convention. Another UI that ends the same block also uses the literal. I want both calls to use (int)ProtoBuf.MsgIdEnum.MSG_GET_MAGIC_LEVEL. Begin and end then share one symbol and cannot drift apart.

The numeric value should probably be the same, because the other handlers for this message are moving to the same enum at the same time. This includes the popup's EndBlockMsg, while the guild, red-packet, collection, bag and battle handlers are moving to the enum for their own, different messages. Register/unregister and begin/end pairs in those files need the same edit so each pair stays matched. In each file I'll check whether MsgIdEnum needs the ProtoBuf qualifier. This is a pure refactor. A check should confirm that MSG_GET_MAGIC_LEVEL equals 2431, and that block and unblock still balance.